When the MO screen opens, the first three status slots are supposed to start selected according to the MoLogNAStatus, MoLogFMStatus and MoLogOPStatus module options. Today only one of them, at most, actually appears selected, whatever the options say. Each enabled option should preselect its own status, so users get the filter they configured.

Right now the constructor sets each of the first three __status slots to enumOpening when its option is on, and to enumNone when it is off. The existing comment admits the catch: a slot reads as selected only where its stored value equals its slot index. SetStatusProperty probably stores a selected slot as its own 1-based index, so only the slot whose index happens to equal enumOpening looks selected, and the other enabled options are silently lost. I still need to check the real value of enumOpening to see which slot, if any, works today.

I'll store 1, 2 and 3 directly for slots 0, 1 and 2, matching what I believe SetStatusProperty writes, and update the comment to say so. I considered calling SetStatusProperty itself, but running property logic inside the base("MOM") constructor is riskier than plain assignments, so I'll only confirm it uses the same 1-based scheme. Unset slots keep enumNone, and the fourth slot stays unselected. A test should enable each option on its own and then all three together, and check that the matching statuses, and only those, read as selected.